Ad timing values read from the ad config XML (network cooldown, ad cooldown and startup ad cooldown) come out wrong on devices whose locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or is misread, so ads show at the wrong intervals. These values should be parsed the same way on every device, whatever the user's regional settings.

The config loader reads NetworkCooldown into fNetworkCooldown with float.TryParse, and reads the ad cooldown element and StartupAdCooldown with double.TryParse. None of these calls passes a format provider, so they use the current culture. Under a locale such as German, the dot in "2.5" is not the decimal separator and is probably treated as a group separator, so the parse either fails or gives a different number. When it fails, the cooldown silently keeps its default: 0.0 for AdCooldown and StartupAdCooldown, while fNetworkCooldown is reset to 0 by TryParse. The XML is authored with dots, so its format does not depend on the device.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture at all three sites. Float allows a leading sign, surrounding whitespace and exponents, but not thousands separators, and that is fine for config values. The file needs a using for System.Globalization if it doesn't already have one. The rest of the file, such as the integer priority parse, still needs a look to see if it has the same dependence. A test should set CurrentCulture to something like de-DE, load an XML with "1.5" cooldowns, and check that the parsed values are exactly 1.5.